Across the user master pages and user controls, every place that parses a category id or position code from a query string, hidden field or data object wraps `Convert.ToInt16(...)` in an explicit `(int)` cast. The cast adds nothing. A short already converts to int on its own, so the cast is clutter, and it suggests to readers that a narrowing conversion is happening when none is. I want these call sites cleaned up consistently throughout the project. Page behaviour must stay exactly the same, including which ids parse and which ones fail.

Today the master page code calls `Convert.ToInt16` on `v.Mavitri` and then casts the result to `int`. It does the same with the category string `s` before assigning `r.Dm_madanhmuc` in each `URL` branch: "tct", "ctsp", "lh", "spct", "ttct", "Giohang" and "Thongtinkhachhang". The result is then passed on to `Getdanhmuc_by_idvitri` or used in `Getinterface`. The same `(int)Convert.ToInt16(...)` shape appears in the other master pages and user controls. There it feeds `Getdanhmuc_bymadanhmuc`, `GetDanhmuc_byparentid` and `Getdanhmuc_by_idvitri` from query strings, `hdfdanhmuccha.Value` and `dmmn.Madanhmuc`.

The cast is redundant because C# has an implicit widening conversion from `short` to `int`. Whatever compiles with `(int)` in front also compiles without it, when the target is an `int` parameter or an `int` property. The explicit cast reads as if something has to be forced, and that misleads anyone trying to understand where the value range is really decided.

The real constraint lives in `Convert.ToInt16`. That call throws before any cast runs, so removing the cast changes nothing about failures. An out-of-range value still raises OverflowException, and a non-numeric string still raises a format error. The existing comments about the -32768..32767 limit and the page failing in `Page_Init` stay accurate, so I keep them. The Int16 parsing itself is a separate question from this cleanup. Changing the parse type would change which inputs are accepted, so it deserves its own look rather than being folded into a no-behaviour-change edit.

One thing I must check before dropping the casts is overload resolution. The cast currently forces the `int` overload. If `Getdanhmuc_by_idvitri`, `Getdanhmuc_bymadanhmuc` or `GetDanhmuc_byparentid` also has a `short` overload, passing the bare short would silently pick the other one. The same applies if `Dm_madanhmuc` has a type other than `int`. These members probably take `int` only, but I still need to confirm it in the business layer and in `Render_dm_ldm_dmvt_kht_vt`. If any of them has a short overload, that call site keeps its cast.

The edit should be consistent rather than piecemeal, so I will search the whole project for `(int)Convert.ToInt16(` and treat every hit the same way. That covers several master pages, the `User_page` code, and the category and submenu user controls, including the repeater item handlers that read `hdfdanhmuccha.Value`. No surrounding logic changes: the branch conditions, the display type codes assigned to `Kht_makieuhienthi` and the placeholder targets all stay exactly as they are.

A test here should pin down that nothing moved. For an in-range id such as a small positive category number, the value reaching `Dm_madanhmuc` or the data-layer call must be the same int as before. A value above 32767 must still throw OverflowException from the parse, and a non-numeric string must still throw a format exception. The default "0" path in the category control must still resolve category 0. Beyond that, a clean build of the whole solution is the main check that every call site still compiles.